When PreprocessTabKey is enabled on this control, KeyDown handlers fire twice for a single key press, and the form's KeyPreview handler runs after the control's handler instead of before it. Each key press should raise KeyDown exactly once, in normal WinForms order, with setting Handled still suppressing the default behavior.

Right now WndProc intercepts WM_KEYDOWN whenever PreprocessTabKey is set. It builds a KeyEventArgs from WParam ORed with ModifierKeys, calls OnKeyDown directly, and returns early if Handled is set. Otherwise it falls through to base.WndProc. Because the control is meant to accept every key as an input key while PreprocessTabKey is on, the base message processing raises KeyDown again through the normal path. So unhandled keys reach handlers twice. The manual call also runs before the form's KeyPreview gets the message, so the order users expect is inverted. I should confirm that IsInputKey really does return true for every key under PreprocessTabKey, because the fix depends on it.

Given that, the manual dispatch is redundant. I can drop it and let base.WndProc do the work. It already fills in modifiers in KeyData (so Shift+Tab arrives correctly), raises KeyDown once after KeyPreview, and skips default handling when a handler sets Handled. I'll leave a comment saying why no interception is needed. A test should send Tab and Shift+Tab with PreprocessTabKey on and check four things: KeyDown fires exactly once, KeyData carries Shift, the form's KeyPreview handler runs first, and Handled stops the default handling.